Loading a settings file fails when the file is a copy that came through file sync and not one from SysFiles. Those copies sit encrypted with their topic's key, as recorded in the FMAP, so the container is never replaced from them. Both kinds should load correctly.

Today LoadSettingsFromDisk hands fullPath straight to LoadSettingsFile. That only works for the plain copies under the SysFiles folder. A settings file recorded in the FMAP and synced to another device is stored encrypted with its topic's key, so parsing it as-is fails or produces garbage. I'll use the name of the parent directory to tell the cases apart. If it isn't "SysFiles", I decrypt with FendaDorEncryption.DecryptAESFileToFileEasyOnMemory into a circle-internal temp file named after the original, using the topic ID from GetTopicIDFromSettingsFileName. I load that plain copy and then delete it with Paths.SafeDelete.

Decrypting to a temp file keeps LoadSettingsFile unchanged. If decryption fails, nothing is loaded, but the kickout check still runs afterwards. The temp file is deleted whether or not decryption succeeds. A test should record a settings file on one device, sync it, and confirm the other device loads it. It should also confirm a SysFiles copy still loads directly.